On Linux, memory cards mounted through FUSE drivers (for example exFAT via exfat-fuse, or fusefat) do not appear in the card/drive selection list. Mono reports their file system only as "fuse", so the existing FAT-family check never matches and users with exFAT cards cannot pick them. Such cards should be listed like other removable cards, while unrelated FUSE mounts stay excluded.

Right now the drive enumeration adds a root when the drive is reported as Removable or, on Unix, when its DriveFormat lowercased is one of CARD_FORMATS and the root does not start with "/boot". Drive type is unreliable on Unix, so the format test carries the weight. But for FUSE mounts Mono's DriveFormat is just "fuse", which tells me nothing about the underlying file system, so exFAT cards mounted through FUSE fall through. I cannot simply accept every "fuse" mount, because sshfs, gvfs and similar would flood the list.

So for drives reporting "fuse" I will look up the mount in /proc/mounts, match the mount point field against the root (unescaping "\040" back to a space, since labels with spaces are common), and accept the entry when its type is "fuseblk", meaning block-backed, or ends with "fat". Only the space escape is undone, so mount points with other escaped characters probably still fail to match. The existing catch blocks around the loop probably need a look to confirm they cover a failed read of /proc/mounts. A test should pin down that "fuseblk" and "*fat" types are accepted, that "fuse.sshfs" is rejected, and that a mount point containing a space still matches.